The log-file browse dialog works out the starting folder from the current log path twice: once to check that a parent folder exists, and again to use it. The folder should be found once and reused, so the check and the value it sets cannot drift apart.

Today the browse handler tests that GUI.LOG_FILE is not blank and that Directory.GetParent(GUI.LOG_FILE) is not null. Then it calls Directory.GetParent a second time to read FullName for dlgLogFile.InitialDirectory. The check and the use are separate calls on a property that the text box updates. Reading it twice makes the null guard say less than it looks like it says, and the same path logic ends up in two places.

I'll compute the parent once into a DirectoryInfo. It is null when LOG_FILE is null, empty or whitespace; otherwise it is whatever GetParent returns. InitialDirectory gets set only when that value is not null. The behaviour stays the same. A blank path, or a root path whose parent is null, leaves the dialog at its default folder, and a normal path starts it in the containing folder. If GetParent throws on a malformed path, it still throws. Nothing else needs to change. A test should check a blank path, a root path and an ordinary file path.